When only the source-language keyword is given in the foreign one-to-one search, a sentence that merely contains the keyword inside a longer word is treated as a hit. For example, "яблоко" also matches "яблоком". Such sentences should be dropped. Only whole-word matches should count, with the case-sensitive box on or off, so the results agree with what gets split and highlighted.

In both the case-sensitive branch and the case-insensitive branch, the hit count OtherKey comes from a plain substring search: FindAll(keyOther, otherSen) and FindAllIgnoreCase(keyOther, otherSen). The split and highlight that follow use the whole-word variants with otherletter. So a sentence like "Он с яблоком." passes the OtherKey > 0 gate even though the keyword is only part of a word. It then goes on through the stop-word check and the later steps. The comments there even state this mismatch openly.

The fix is to give the count the same otherletter argument, so it uses the same whole-word rule as the split and highlight. The alternative, loosening split and highlight to plain substring matching, would make highlighting wrong. I still need to check that the otherletter overloads of FindAll and FindAllIgnoreCase exist and return counts.

A test should run both checkbox states on a Russian pair file with "яблоко" as the keyword. The saved output should contain only the "Я ем [яблоко]." pair and leave out the "яблоком" sentence.